Each time the cloud scene is built, the three Play Store products (gems_100, no_ads, gems_500) are added to the billing product list again. That list outlives the scene, so rebuilding the scene piles up duplicate entries and the store menu can show the same item several times. The products should be registered once, the first time the scene is built, and stay unique on later rebuilds.

Right now `CloudScene.Build` sets `GooglePlayService.IsConnected` and then always loops over the three SKUs, adding a new `GoogleProductTemplate` to `GooglePlayService.Billing.Products`. That list is static service state, not part of the scene, so it probably survives scene teardown. Every rebuild therefore appends another three templates with fresh `Sprite` icons. Anything that lists or looks up products by SKU then sees duplicates, or the first of several copies.

The simplest fix is to fill the list only when `Products.Count == 0`, with a comment explaining that the list persists beyond scenes. I considered clearing the list before filling it. That would throw away whatever instances other code may already hold references to, which is probably worse than keeping the first set. Checking each SKU for presence is more thorough, but nothing else seems to add to this list here, so an empty check is enough. The edge case is a list that some other code has already partly filled: then nothing is added. Whether anything else populates `Products` still needs a look. A test should build the scene twice and assert exactly three products, one per SKU, each with its expected title and price.